The report list forms in the CostM module use throwaway or misleading local names for the same things. The template dialog is `olstml` in one form and `othis` in another. Column indexes are called `hmainid` or `icol1`, the completion filter `cmbHComplete` or `s`, and the bill count `i` or `iBillLog`. Some forms also copy a value into a temporary only to use it once. This makes the near-identical forms hard to read and compare side by side. I want consistent, meaningful local names across these forms and no redundant temporaries, with no change in behaviour.

In this form, the grid-display code and GraphLine both read frmCondition.cmbHComplete.Text into a local named cmbHComplete. That name looks like the combo box control itself, not the string taken from it. GraphLine also keeps the two column indexes in hmainid and hsubid. Those are the exact column names it passes to Fun_GetCol, so a reader can't tell an index from a name. The print, preview and template-setup handlers each create a Gy_OpenTmp called olstml, which is an unclear abbreviation. In the preview loop, the amount dJe is turned into a string named dDoule and used once for the "小写金额" field.

Nothing here is broken. The problem is that these CostM list forms are near copies of each other, and each one names the same roles differently. The sibling forms use othis, icol1/icol2, i, iBillLog and s for the same things. So comparing the forms, or fixing one and carrying the fix to the others, means translating names every time. I am settling on one vocabulary: sHComplete for the completion-state text, iColMainID and iColSubID for the column indexes, and orptTmp for the template dialog. The bill count is iBillCount here, where it is a long. I keep the existing type of each local rather than unifying them. One of the sibling forms uses Int64 for the count and another long, and they are the same type anyway.

I could pull the repeated Gy_OpenTmp setup into a shared helper, since three handlers repeat it verbatim. That changes structure, though, and the point is to make these forms comparable with minimal risk. So I rename in place and leave the handler bodies otherwise intact. Renames are purely local: none of these names is a field, and none is passed by name anywhere else. The only ref arguments are the bill count into Xt_BaseBillFun.GraphLine and the filter into Xt_BaseBillFun.Sub_SQLWhere. Those bindings are positional, so renaming them is harmless.

Inlining dDoule into the field assignment is safe. Its value was computed at the same point in the loop body, after the amounts had been accumulated into dJe, and nothing between the old and new spot modifies dJe. The assignment order and the value written stay the same. The comment above explains that the fields are overwritten on each matched row and that the last one leaves the full total. It still holds. The same holds for the summoney2 temporary in the sibling form. In another form, a DataSet that is created and never used in hs_Click can go, along with a stray double semicolon.

The other forms need the matching renames. The query builder's S becomes sFilter, and its comment about sDlgWhere needing a leading " and " is updated to the new name. The column-split temporaries t and Astr collapse into a direct split into sCols. iForJob becomes iFrozenCol. In the water-charge preview, iColData and iColSave become iColDate and iColPrice, because they actually hold the 日期 and 单价 columns. Any comment that names the old variable, like the one about GraphLine returning the count "through i", has to follow the rename.

There is no new behaviour to test, so a check only needs to confirm nothing moved. The project should build. A query should show the same bill count in lbldj and the same record count in lbljl. The frozen-column and completion filtering should behave as before. Print and preview should still open the template dialog and fill 大写金额 and 小写金额 with the same totals as before.